The SKU details cache abstraction is named as a "manager" (ISkuDetailsDataCacheManager), even though it only caches SKU details data. Rename the interface so its name says it is a cache, matching the other cache abstractions, and update the code that consumes it.

This class keeps a readonly field of type ISkuDetailsDataCacheManager and receives it through its constructor, next to dependencies such as INetworkCostCache. The "Manager" suffix suggests more responsibility than a data cache has, and it differs from the neighbouring cache interface naming. I'm renaming the interface to ISkuDetailsDataCache. Here only the field type and the constructor parameter type change. I'm deliberately leaving the field name _skuDetailsDataCacheManager and the parameter name skuDetailsDataCacheManager as they are, to keep this edit small and avoid touching every usage in the class. A follow-up could tidy those names.

The interface declaration, its implementation, the DI registration and any other consumers or test mocks probably reference the old name, so they need updating too. The compiler will catch any I miss. There is no behaviour change, so no new test is needed. What a test should confirm is that the existing tests still compile and pass, and that the container still resolves this class's constructor with the renamed interface.